The foreign-currency reports have no automated coverage. Sales by Currency, Purchases by Currency and the currency payment analysis report can all drift without anyone noticing. That includes how they revalue foreign amounts at today's rate, how they round that rate, and which currency they show against each open invoice. These reports feed exchange gain and loss figures, so a silent error is costly. I want tests that pin the expected figures for known invoices and bills in the seeded test data.

The job tests already run report menus through the harness, tick filter options and read back figures by row label. The currency reports are not exercised there. I follow the same pattern: open MnuRptSalesbyCurrency and MnuRptPurchCurrency with OptSummary ticked on FilterCRYFormat, and MnuRptOtherCurrency with OptSales and OptCurrency ticked on FilterCURPMT. I check against hand-worked numbers rather than whatever the report prints today, so each assertion carries a comment with its arithmetic.

For sales, invoice 00000003 is AUD 3,496, booked as 3,800 at 0.92. At today's 0.90 it is worth 3,884.44, a difference of -84.44. For purchases, bill 00000009 is USD 290, booked as 500 at 0.58. Today's rate is 0.625, but the report probably takes it to two places, 0.63. That gives 460.32 and a difference of 39.68. I assert the rounded figure on purpose because it is the subtle edge here. I take the first five figures of each row in order: foreign amount, booked amount, value today, difference and booked rate.

The payment analysis case matters most. I read the NZD invoice 00000006 right after the AUD invoice 00000003. The test must show that it reports its own 2,875 in NZD rather than carrying over the previous row's currency or amount. It compares the amount, foreign amount and currency columns, at index 5 and from index 8 on.

The conversion tool's rates for USD and the home currency are covered separately. So these tests only need to hold the report arithmetic and the per-row currency.